Table and chart nodes under a task in the system state tree get fresh identities every time the application starts, so a saved workspace cannot find its views again. Each task's table and chart nodes should keep the same identity from one start to the next.

When the tree is built, each table node (UpdatableTableData / TableView) and each chart node (UpdatableChartData / ChartView) is created with only ImageIndex and RefreshTime set. Its Id is left to whatever default the node type gives it, probably a fresh guid each load. A workspace looks its views up with FindByGuid, so after a restart nothing matches. The fix is to set Id from the persisted NodeId on tableInfo and graphInfo, with GuidHelper.GiveOrNew1 as a fallback when that value is empty.

Deriving the guid from the numeric ids is tempting, but a task copy must get its own guids. So the task-saving form assigns NodeId there: new tasks get Guid.NewGuid(), existing ones keep theirs. A test should load the state twice and check that each view's guid resolves to the same name in the second tree.